When a server is entered with a ":plain" or ":insecure" suffix in the login window, the "typeme.example öffnen" button builds the website address with that suffix still attached, so the link it opens is broken. The website should come from the bare server name, as it does when no suffix is entered.

OnOpenWebsite trims ServerBox.Text. If the text is empty or starts with "typeme.example", it opens the fixed https address. Otherwise it builds an address from what the user typed. The LoginTests case shows a server like "chat.example" becoming "http://chat.example:9090". The suffixes that pick the connection mode are never stripped, so "localhost:plain" goes into the address as it is. I'll strip ":plain" or ":insecure" from the end before the empty check and the "typeme.example" check. Stripping before those checks means a value like ":plain" still falls back to the fixed URL.

The test should add a third click with "localhost:plain" and expect "http://localhost:9090". Each click starts its own xdg-open process, so the log lines can arrive in any order. Comparing them exactly in sequence would be flaky. I'll wait until the log has more than three newline-split pieces, then compare the sorted, non-empty lines against the three expected addresses.